Monsters built by the host's prefab setup do not respond properly to the Teddy tower: its damage against them seems wrong, probably absent. Each monster's damage from Teddy should be a sensible, explicit value, and monsters should be tagged as live in a single, consistent way.

The monster prefab builder sets the layer, tags the object "Monster", adds a SphereCollider and a sprite child, and fills in spriteChild, deathSounds and deathObject on the MonsterBase. It never sets TeddyDamage, so every spawned monster probably keeps whatever default that field has. That would explain Teddy being ineffective. I'll set TeddyDamage to 2f next to the other MonsterBase fields, so all monster types, bosses included, get the same value. Adjusting the Teddy tower instead would also affect other sources of that damage, so the per-monster field is the narrower fix.

MonsterMovement already assigns this.tag = "Monster" when it starts. The debug dump treats a monster without that tag as "(leaving)". Tagging the prefab template itself is therefore redundant. It is probably also misleading, because an unspawned template could match tag lookups, so I'll drop it and leave tagging to MonsterMovement alone. I still need to check that nothing relies on the prefab being tagged before MonsterMovement runs.

A test should confirm that a spawned monster ends up tagged "Monster" and that a Teddy hit reduces its health by the expected amount.